The result pop-up after a capture, evolution or offer has no working share button in the test scene, and no test checks sharing. Players should be able to share a capture with the matching message and screenshot, and a test should prove that this works.

Today the ExpScreen test wins the first quest and captures Fenndarell. It checks the tutorial step and the APPLICANT and HUNTER achievements, then presses ButtonContinue on ConfirmedEvolution. Nothing exercises sharing. The scene builder's RunemalCard only gives the confirmed pop-up a Continue button, so there is nothing to click. I'll add a ButtonShare with OnClickButtonShare next to Continue. It needs to share the same kind of result as the typeContinue the card was built with, so I'll parse the continue enum's name into ShareManager.enum_share. That saves me a separate parameter on every RunemalCard call. The parse probably needs the two enums to have matching names, and that still needs a check.

In the test I'll clear SoomlaProfile.Shares first so leftovers from earlier steps can't count. Then I click ButtonShare and wait until exactly one share is recorded. I'll assert the pair: the text "I captured Fenndarell! link" and Constants.SCREENSHOT_CAPTURE_FILE as the image. That fixes both the capture-specific message and the screenshot path, and afterwards Continue still has to work.